The grades table can show the wrong student's or interval's grades when the selection changes quickly. An older, slower request can finish after a newer one and overwrite its results. The spinner can also be cleared while the latest request is still loading. The average also counts grades that are not numbers as zero, which pulls it down. The table should always show the latest selection, and the average should use only numeric grades.

Right now the state-change handler calls LoadData() without awaiting it and without going through InvokeAsync. That means loads can overlap, and it probably runs off the renderer's sync context. Each load assigns Grades directly from Api.GetStudentGradesAsync, so whichever response arrives last wins, even if it belongs to an older selection. The finally block always sets IsLoading to false, so a stale call finishing early hides the spinner while the current request is still pending. My fix is to marshal the call with await InvokeAsync(LoadData). Each call also gets a version number from an incrementing field. When a result arrives, it is assigned only if its version is still the latest, and IsLoading is cleared only under the same condition. I prefer this over passing a CancellationToken, because the Api method's signature would have to change and I have not checked whether it supports one.

For the average, the current lambda returns 0 when parsing fails, so non-numeric grades drag it down. I'll map each grade to a nullable double and use the nullable Average. That skips the nulls and gives null when nothing parses, which falls back to 0. Tests should cover an out-of-order completion where the older call resolves last, and a mix of numeric and non-numeric grades.